The device-test control hard-codes the number 10 to mean "live" mode, both where the field is initialised and where it decides whether to start speaker capture. The value should come from the shared definition of live mode, so the meaning is clear and it cannot drift from the rest of the app.

Right now `liveMode` starts at 10. In the speaker-selection code, after calling `SetSpk`, the control calls `StartSpk` only when `liveMode == 10`, the user is the main teacher (`TestTabWindow.IsMainTeacher`), and `isStartClass` is true. Nothing in this file explains that 10 means live mode. If the app-wide value changes, this check would quietly stop matching and the speaker would not restart during a live class.

I'll switch both the initialiser and the comparison to `Const.LIVE_MODE_LIVE`. That class probably already holds the mode values, but I need to confirm the constant exists and equals 10 so behaviour stays the same. I considered an enum, but that would force changes to every place that assigns `liveMode`, which is too much for this tidy-up. I should also search the file for any other literal mode numbers. A test should check that with the default mode, a main teacher, and a started class, `StartSpk` is still called, and that it is not called when the mode differs.